The acceleration value only tracks the world-space z component of the car's velocity. A car driving sideways or diagonally in world space shows little or no acceleration even when it is speeding up. Acceleration and the stored current speed should follow the car's actual speed, whatever direction it is heading.

Right now FixedUpdate takes the absolute difference between the stored `_currentSpeed` and `_rigidbody.velocity.z`, divides it by `Time.deltaTime`, and stores the new z value. That ties the result to one world axis. A car heading along world x reports near-zero speed and acceleration. Turning from z to x also looks like strong braking, even at a steady speed. The fix is to use `velocity.magnitude` in both places, so the change in speed is measured whatever the heading. I keep the existing `Mathf.Abs`, so speeding up and slowing down both count. I also update the comment, which keeps its example of 10 to 10.4 m/s over 0.02 s giving 20, times 0.5 clamping to Acc 1.

One side effect: magnitude includes vertical speed, so jumps and falls will now register as acceleration. That is probably acceptable. Whatever reads `_currentSpeed` in Update should be checked, because it used to be signed and could be negative when moving toward world -z, and now it is never negative. A test should confirm that a car accelerating along world x reports the same acceleration as one accelerating along z. It should also confirm that a steady-speed turn reports close to zero.